Converting Rhino points and vectors to the float arrays the native drive-surface and stock-box setters expect is duplicated. One class keeps private ToFloats overloads, and the stock setup spells the arrays out inline. The conversion should live in one shared, reusable place so every caller converts the same way.

Today this class turns each drive-surface frame's Origin, XAxis, YAxis and ZAxis into float[3] through two private static ToFloats overloads, one for Point3d and one for Vector3d. Elsewhere, in namespace garviNia, the stock box code builds the same three-element arrays by hand from box.Min and box.Max. Both places cast X, Y and Z to float in that order. That is easy to get subtly different if one of them changes. I could make ToFloats internal and call it from the stock code. But the name is vague, and the helper would sit inside a command class.

I'd rather put explicitly named helpers on a shared valvilin Util class: Point3DToFloatPoint and Vector3DToFloatVector. Then I delete the private overloads and point both call sites at Util. The stock code has to use the fully qualified valvilin.Util because it lives in a different namespace. The element order and the narrowing cast must stay exactly the same. A test should check that a point and a vector come back as three floats in X, Y, Z order with the values cast to float.